UpdateUserIDFromArticles sets a user ID on the given articles but always returns an empty list, so callers cannot tell which articles were actually claimed. It should return the articles it updated, in the order of the given IDs, so callers and tests can rely on the result.

Today UpdateUserIDFromArticles builds an updatedArticles list before taking the lock. It then walks the IDs, sets article.UserID on each matching article and calls database.Update. Nothing ever fills the list, so it comes back empty even when rows change. The fix is to add each article to the list right after it is updated. That is enough, and it keeps the order of the given IDs. Only articles that were found and updated appear, so IDs with no matching article in the requested language are left out. I also want to correct the comment that says the list stays unfilled.

Nearby, GetArticleCategories returns a lazy GroupBy query from inside the lock. That query would run after the lock is released, so I will materialise it with ToList. In the store test, the update call should return "1-el_GR" and "3-el_GR" in that order, which pins the order without any sorting.